Several page constructors use throwaway local names such as w3, w2, l1, l5, rig and rt2 for wrapper panels, labels and button bars. This makes the layout code hard to follow. These locals should get descriptive names so the layout reads clearly, with no change in behaviour.

In this page, the charts grid wraps _topProducts with Wrap, stores the result in a local called w3, adds it at column 0, row 1, and spans it across two columns. The name tells nothing about what the panel holds. It only echoes a numbering scheme, and the other two wraps are not even assigned to locals. I am renaming it topWrap so the SetColumnSpan call plainly reads as "the top-products card spans the row". The same cleanup is happening in the sibling pages: w2 becomes movesWrap, l1 becomes termTitle, l5 becomes pollLabel, rig becomes right and rt2 becomes permBar.

This is a pure local rename, so each name has to change at every use within its method. Here that is the declaration, the Controls.Add call and SetColumnSpan. Nothing observable changes: control order, docking and spans all stay the same. No new test is needed. The build compiling and the charts tab rendering as before is enough.